Motion input on the phone side is still reached through the old accelerometer manager, and the input event names for shots are holdovers like BU_SERVICE and BU_LOCK. Controllers need to read movement and shot events through the unified movement controller with readable event names, so that network-driven and local players react to the same gestures consistently and the code stops depending on the retired manager.

NetworkController subscribes OnPlayerAction to OnMovement on the GameRoot's accelerometerManager in Awake and unsubscribes in OnDestroy. Its shot handler, when the id matches MatchPlayerId, maps BU_SERVICE to a straight serve, BU_BH to backhand, BU_FH to forehand, and BU_LOCK to locking in strength. The accelerometer manager and the BU_ enum names are going away. GameRoot now exposes MovementController, and InputEventType now has Service, Backhand, Forehand and Shot. AccelerometerController and DeviceGameplayState are being moved to MovementController.Detector in the same pass, so this class has to follow or it won't compile.

I keep the edit a pure rename: Awake and OnDestroy keep subscribing and unsubscribing the same handler, now on MovementController.OnMovement. The four branches map one-to-one, with BU_LOCK becoming Shot. The mapping and the sensitivity-to-timing logic stay as they are. I need to check that MovementController.OnMovement has the same delegate signature as the old event. A test should confirm that each of Service, Backhand, Forehand and Shot still sets the expected swing type or strength flag, and that events for other player ids are ignored.